Calling a user-defined method evaluates its arguments in the wrong place. Once the first parameter is bound, a later argument that uses the same name reads the new parameter instead of the caller's variable, so a call like swap(b, a) gets wrong values. Methods are also about to stop seeing their caller's variables, and then arguments must still be worked out from the caller's point of view. On top of that, goto and labels are needed inside method bodies. A jump to a label in the method, or in a block around the goto, should continue from that label.

Right now the invoke evaluator calls Interpreter.PushFrame(Expression) before BindArguments. The comment explains why: AddVariable puts variables in the current scope. But BindArguments also evaluates each argument inside that same loop. So argument i is evaluated in the callee's fresh frame, where parameters 0 to i-1 already exist. Any argument that names an earlier parameter gets the callee's value, not the caller's. This only worked because CodeScope's lookup stopped at a CodeMemberMethod context, and frames are pushed with the invocation expression, so that stop never fired and lookups fell through to the caller. I am changing that boundary to CodeMethodInvokeExpression so methods stop seeing caller variables. After that, evaluating arguments in the new frame would also hide the caller's variables from them.

My fix is to split BindArguments into two passes. The first pass evaluates every argument into an array while the caller's frame is still on top, keeping the existing clone step for ObjectInstance values. The second pass pushes the frame and adds the parameters. I considered keeping the push in the caller and handing BindArguments the parent scope to evaluate in. I prefer having BindArguments push the frame and return the CodeScope. That keeps both steps in one place and makes the ordering hard to break again. The case where method.Parameters is null still has to push a frame and return it. The count check still runs before any evaluation or push.

The statement loop has to support goto. GotoStatementEvaluator throws a GotoException. The method's runner catches it and asks Interpreter.JumpToLabel whether this frame holds the label. If it does, any inner frames are popped and the scope's index sits on the label, so I continue without calling MoveNext and the labeled statement runs next. If it doesn't, I rethrow. PopFrame also changes so it no longer always copies the return value into the caller. The return value is read before the pop and returned directly, and the comment saying otherwise needs updating.

Tests should cover these cases:
- A two-parameter method called with swapped variable names gets the caller's values.
- A recursive call whose argument uses the parameter name, like f(n - 1), still works.
- A method cannot read a caller's local variable.
- A goto forward and a goto backward inside a method body both work.
- A goto from inside a loop to a label in the enclosing method body works.
- A goto to a missing label reports the label-not-found error.
- Label matching is case-insensitive, as MoveToLabel does.